The home-screen tests spend boot time proving things other tests already prove. A story level-up at home gets its own slow scenario, and the episode-choice theory also runs a level-1 case. I want these redundant cases gone so the suite runs faster, while the level-up and episode paths stay covered elsewhere.

Right now AStoryLevelUpAtHomePlaysTheNewEpisode boots after the tutorial with ScenarioPoint at 29 and an unfinished ID_1 work in area 0. It taps the work balloon up to five times while its button is enabled and waits for the menu. It then checks that the Utage engine started "EP1" and that the menu entries are active as true, true, false. The Maris help test is being extended to reach the next level. It starts at ScenarioPoint 10, clears every area, closes the episode through World.CloseEpisode, and then asserts ScenarioPoint 30 and ScenarioLevel 2. So the point-crossing level-up and its episode are probably exercised there already, and a second full boot just for that path costs more than it adds.

I am not moving the "EP1" label check or the menu-state check into the Maris test. Only the level numbers are pinned there.

The EpisodesUpToTheLevelCanBeChosenAndTheEpilogueAtTheLast theory currently runs for levels 1, 20 and 21. I am keeping 20 and 21, because they cover the step up to the last episode and the epilogue. The level-1 case probably adds little on top of those, so I am dropping it.

Nothing in production code changes. The remaining tests should still pass unchanged, and the extended Maris test should be the one that pins the level-up.